Objects using the MoveToTarget update misbehave in two situations. One whose target is its own position should stay put, but the direction calculation divides by a zero distance and the result is not a usable position. An object that hits two reflecting walls at once, such as in a corner, is reflected more than once in a single step. Movement should stay predictable in both cases.

In the MoveToTarget handler I compute deltaX and deltaY to the target, divide both by the Euclidean distance, and cache the result as updateHandlerDeltaX and updateHandlerDeltaY. When the object already sits on its target, that distance is zero and the division gives NaN, which then poisons the position. I could add a special branch for the zero case. Instead I clamp the distance to at least 1.0. Positions work in whole pixels here, so any non-zero distance is already at least 1, and only the on-target case changes: it yields a zero direction and the object stays where it is.

In the collision loop, when handleReflection returns true I set moveSpeed to zero but keep checking the remaining colliders. So a second wall met on the same step reflects the object again. Breaking out after the first reflection limits it to one reflection per step. The test has a drone that takes one step toward the default target (0,0) and then aims at its own spot, and should stay at 19,199. A bouncer drives into a corner formed by a left/right wall and an up/down wall. It should stop at 104,104, with its data7 value going from 2 to 1.